The tax agent list for a merchant does not behave as callers expect. Agents from other merchants come back whenever they have no matching revenue office. The list is not really in creation-date order, and the page and page size arguments have no effect, so every call returns the whole set. The query may also fail at run time before returning anything. The list should hold only the requested merchant's agents, oldest first, one page at a time. This matters because screens and reports built on it show other merchants' data and cannot page through large lists.

Today `GetTaxAgentListAsync` starts from `_context.Set<TaxAgent>()` and chains a long series of `GroupJoin` calls against contacts, addresses, business types, LGA, state, country, revenue office, business office and channel. Only after the last join does it call `AsEnumerable()`, project to `TaxAgentQueryResultDto`, filter with `x.RevenueOffice == null || x.RevenueOffice.MerchantCode == merchantCode`, order by `Datecreated`, and wrap the result with `AsQueryable()`. The `page` and `pageSize` parameters are accepted but never used. The projection never sets `Datecreated` or `MerchantCode` on the DTO, so the `OrderBy` sorts every row by the same default value and gives no real date order.

The merchant filter is also wrong. The revenue office join matches on the agent's own merchant code and the office id, so an agent with no such office ends up with a null `RevenueOffice`. The `== null` branch then lets that agent through for any merchant. The merchant check needs to rest on the agent's own merchant code, not on whether an office happened to match.

There is a further problem with where the query runs. The existing comment says the grouped joins execute as one SQL query, but EF Core cannot translate a `GroupJoin` that is not flattened with `SelectMany`/`DefaultIfEmpty`. The `Any()` call probably throws a translation error before any row comes back. I could rewrite every join in the flattened left-join form so it translates, but that is a large rewrite of many joins and their result shapes. For now I will move `AsEnumerable()` to sit directly on `Set<TaxAgent>()`. The joins then run in memory over tables that are each read in full. That is costly, and the comment above `Any()` must say so plainly instead of claiming a single SQL query.

In the projection I will set `MerchantCode = x.ta.MerchantCode` and `Datecreated = x.ta.Datecreated`. The filter becomes `x.MerchantCode == merchantCode`. After the `OrderBy` I will add `Skip((page - 1) * pageSize).Take(pageSize)` so the arguments finally take effect. I also need to update the returns doc to describe one page, and rewrite the comment before `response.Data`: it currently describes null-office rows leaking through, and that leak no longer exists once the filter checks the agent's own code.

Some edge cases. In LINQ to Objects `OrderBy` is stable, so agents created at the same moment keep their source order across pages. A `page` below 1 gives a negative skip, which `Enumerable.Skip` treats as skipping nothing. The caller would get the first page, not an error, so that case needs a look. The `Any()` check still buffers and sorts the full merchant set, because `OrderBy` runs before `Take`. `Succeeded` now reflects whether the requested page has any rows, not whether the merchant has any agents. A page past the end therefore reports failure, and callers that relied on the old meaning probably need checking.

A test should seed agents for one merchant out of date order, plus one agent for a different merchant with the same earliest date. It should then ask for page 1 and page 2 with a page size of 2 and assert the exact reference numbers in date order: two on the first page, the remaining one on the second, and never the other merchant's agent. The test needs to run against the real provider through the application's services, so that it would catch a translation failure as well.